Right-clicking a field near the map's south edge can fail to move the camera target to that field. The ray from the camera passes over the day-cycle set and stops on its invisible drag plane first. Clicks on fields must land on the field, wherever the camera sits.

The day-cycle decor sets a BoxCollider on "DaycyclePlane" at the rotator's position, sized 20 by 20 by 0.1, on layer 8, so that ChangeDaycycle's drag can find it. The box is tall enough to rise well above the floor. When the camera is panned to the south edge, a ray toward a field north of z = 0 probably crosses that box before it reaches the field. The right-click then targets the wrong point. I could filter layer 8 out of the field raycast, but that logic probably lives elsewhere and other ray users would need the same fix. Shrinking the box is simpler. The handle moves on a circle of radius 3, so a height of 6.6 still covers it, and the box reaches no higher than y = 0. The drag still works on layer 8.

For the test, I extend the existing right-click camera test. It holds S to pan south, then right-clicks the top of field (22, 11) and asserts that CameraTarget lands within 0.1 of that point.